The sprite sheet list misbehaves in several ways. Dropping image files onto it still asks whether to add the new files, even though the drop is meant to add them silently. Removing a sprite can delete the wrong file: a neighbour such as "name.b.png", or an unrelated "name.txt". Refreshing can pick those same wrong files as a sprite's image. An unreadable sheet folder leaves the refresh stuck and its caller waiting forever. Splitting a sheet holds bitmaps that are never released. A closed list keeps receiving sprite selection messages. All of these should behave correctly.

Today a drop sets the static ignoreNewElements, sends refreshMessage, and clears the flag straight after the send returns. The refresh that message starts runs in RefreshAsync, and Pack, which finds the new files, runs later than the send. By then the flag is already false, so the user is asked about files they just dropped. I want the flag to stay set from the drop until the refresh it triggered has packed. So the drop handler only sets it, and RefreshAsync clears it in a finally around Pack, on both success and failure. Because the flag is static, a refresh from another instance could clear it early or consume it. I also still need to check that every such send really reaches a RefreshAsync, or the flag could stay set.

Removing a sprite takes the first file that matches "{name}.*" and deletes it. That pattern also matches "name.b.png", which belongs to a sprite called "name.b", and "name.txt", which is not an image at all. The row building in RefreshAsync uses the same lookup, so a sprite whose own image is gone can still get a row from a neighbour's file. I'll add a small helper, IsSpriteImage, used by both lookups. It accepts a file only when the name without its extension equals the sprite name and the lower-cased extension is in TexturePreprocessor.TextureExtension, which should match how Pack pairs names with files. Narrowing the glob instead would not work, because the sprite's image extension varies. I still need to confirm that TextureExtension holds lower-case entries with the leading dot, as Path.GetExtension returns them.

If Pack throws, for example because the folder cannot be read, RefreshAsync exits with refreshing still true. The completion task then never finishes, so anything awaiting the refresh hangs and later refreshes are probably blocked. I'll catch the exception around Pack, reset refreshing, and pass the exception to completionTask.SetException so the caller sees the failure. The existing branch for a null result stays as it is.

In the split path, each sprite bitmap is saved as a png and then dropped without being disposed, and the whole-sheet bitmap is never disposed either. That leaks native image memory and may hold file handles until the bitmaps are finalized. Disposing each sprite bitmap after its save, and the sheet bitmap after the loop, is enough here. A using block would also cover an exception thrown part way through, but plain disposal keeps the existing structure.

The list registers for SpriteSelectedMessage but never unregisters, so a destroyed list keeps handling selections. I'll override OnDestroyed to unregister it before calling the base. The animation bars and the sound widget get the same treatment for their messages and timers, and the animation bars' command handlers now reuse one timer instead of creating a new subscribed timer on every command.

Tests should check the following. A drop adds its files without a prompt, and a later normal refresh prompts again. Removing sprite "a" deletes "a.png" but leaves "a.b.png" and "a.txt". A refresh lists no row for a sprite whose only matching file is "a.txt". A refresh over an unreadable folder faults its task and allows another refresh afterwards. A destroyed list no longer reacts to SpriteSelectedMessage.